Saving an update fails for a table whose primary key is the last field in its field list. The generated UPDATE leaves a stray ", " before WHERE, so the command is invalid. Updates should work wherever the key sits in the field order.

When building the command, the code appends ", " after a field whenever that field's position, found with Array.IndexOf, is below fields.Length - 1. The existing comment admits the flaw: the key is probably left out of the SET list, so when the key is the final entry the last real field still gets a separator and ", " ends up right before WHERE. Comparing against fields.Length - 1 assumes the last array entry is always written out. I will instead find the index of the last field that is not the key once, before the loop, using Array.FindLastIndex, and compare against that. This handles a key at the front, in the middle or at the end. If every field were the key, the index is -1 and no separator is appended. The predicate uses ==, and the loop uses IndexOf, which relies on Equals. It still needs a look that both match the key the same way.

To test this, the test Items table must let a test set the field order. Today Fields() builds a new array on every call, so it should return a stored array instead. The test should put ID last, insert a row, save, change its Name, save again, and then reload the row by ID and check that the new name is there. The insert path probably needs the same check.